The shared helper library now lives under the rallarix.fun namespace, so call sites that still reference Outdosoft.fun no longer resolve. The login-fetch page here needs to call the helper by its current namespace so the web project builds and its remote-login scrape keeps working.

This page builds a post body with username, password and usertype. It then calls GetHtmlCodeWithLogin on the Remote class, fully qualified as Outdosoft.fun.Remote. It passes the target job page, a marker string for the contact field, the login page, the login post URL, the post string and the gb2312 encoding. The helpers are moving to rallarix.fun, and a test page in the same project is getting the same rename for SaveRemoteFile and GetHtmlCode. So the old qualifier will fail to compile.

I could add a using for rallarix.fun and drop the qualifier. Swapping only the namespace prefix is the smallest edit, though, and it matches how the test page handles its calls. The arguments and the empty-result check stay as they are. Several other files only switch their using directive, and the remaining call sites probably need the same treatment, which still needs a look. A build of the web project shows whether any Outdosoft reference is left. Checking that this page still shows the failure message on an empty result covers the behaviour.